When the voice engine writes a lot of log output while it loads, for example Python's verbose import messages, tts_status never reports the engine as ready. Speech should come up reliably no matter how much the engine logs during startup or afterwards.

The launcher starts the engine with Process.Start and wraps it in a using block, counting on the engine to keep running after the method returns. It then polls until a deadline based on options.StartupTimeoutMs. The engine's output pipes are probably redirected, but nothing reads them. Once the engine writes more than a pipe buffer holds, it blocks on the write and never becomes ready. Disposing the Process would also close those pipes, so any later log write could fail. I therefore keep the Process undisposed and call BeginOutputReadLine and BeginErrorReadLine, which read and discard both streams for as long as our process runs. Turning off redirection might also work, but then the engine's logs would land on the bridge's own streams, and stdout probably carries the JSON replies, so draining is the better fix.

For the test, I make a separate audio directory whose venv is a symlink to the real one. I call tts_status with RALDAVIO_AUDIO_DIR pointing at it and PYTHONVERBOSE=2 so the engine floods its output while loading. The test has to check that the state is still "ready".